The global search views no longer build against the reworked category keys. The search category enum now uses spelled-out names such as Telephone_Control_Officer_Group, Resource_Manager_Group, Supervising_Manager, Set_Device, Cell_Phone, Phone_Book and Authorization_Code, and the views still use the old short names. Several views also use apply-table aliases that their own class does not declare. Every global search view should compile again and keep writing the correct category key into SolrCategory, so that indexed rows stay grouped and labelled correctly.

Each global search view builds its field list in GetFields. One entry there is a constant string expression: the category key from SearchCategoryDefinition.FnCategoryKey, wrapped in single quotes so SQL treats it as a literal and every row carries it in SolrCategory. The TCO group, RM group and supervising manager views in this file pass CategoryKey.TCOGroup, CategoryKey.RMGroup and CategoryKey.SupervisingManagerGroup. Those members are being replaced by spelled-out names, so the calls no longer resolve. The same break hits the set, authorization code, phone book and cell phone views, and the dictionary in SearchCategoryHelper.

The fix at each call site is a one-to-one swap to the new member. TCOGroup becomes Telephone_Control_Officer_Group, RMGroup becomes Resource_Manager_Group, and SupervisingManagerGroup becomes Supervising_Manager. I could keep the old names alive as duplicate enum values. That would leave two spellings for one category, and SearchCategoryHelper's dictionary is keyed on these members. I'd rather every view and the helper agree on a single name.

The supervising manager mapping needs care, because the new name drops "Group". I need to confirm Supervising_Manager is the member the helper registers for this view. If the wrong key goes into SolrCategory, those rows land under the wrong category, or under none. I also need to check how FnCategoryKey turns a member into a string. If it uses the member name, the stored SolrCategory values change, and documents already in the index probably carry the old keys until a reindex.

The second problem is the apply aliases. GlobalSearchRMGroup.GetFields builds a DBField whose table part is SubscriberDenormalized, for SecondarySearchField_ConsolidatedSubscribers. The comment in the TCO group view says the same alias is used there. The Cisco view reads SecondarySearchField_Directory_Numbers from a DirNos alias, and the set view reads from BtnApns and BtnFts. These names probably don't resolve inside those classes today. I'll add a private constant for each alias in the class that uses it, with a short comment saying which OUTER APPLY it names and which column GetFields reads from it. Each class keeps its own copy instead of sharing one module-level constant. That keeps the alias next to the query text that defines it, and one view's apply can be renamed without touching another. The catch is that the constant's value has to match the alias written into the OUTER APPLY text exactly. A mismatch still compiles but produces SQL that fails when the view is created.

Other files need the same treatment. The cell phone view calls Utilities.ADOMod helpers with named arguments, and those parameters have been renamed too. CreateViewFieldFromEnum now takes nameInView, compareField and enumType. SQLInnerJoin now takes firstTable, firstField, secondTable, secondField and includeFirstTable. The nearby comment that mentions addParentheses should name includeFirstTable instead. Any other caller still using the old parameter names will also fail to build, so I'll search for them.

A test should build each global search view's select text and check two things. First, the SolrCategory literal equals the key SearchCategoryHelper registers for that view's type, for TCO group, RM group, supervising manager, sets, cell phone, authorization code and phone book. Second, every apply alias used in GetFields appears as an OUTER APPLY alias in the matching query text, so SubscriberDenormalized, DirNos, BtnApns and BtnFts line up with the columns the views read.